In the trace dialog's parameters list, Down on the last item should wrap to the first, and Up on the first should wrap to the last. Under Mono this goes wrong. The list view moves its own selection before our key handling runs, so the "am I on the last/first item" check sees the already-moved selection. The result is that arrowing off the second-to-last item jumps straight to the first, and the wrap at the real ends misfires. Arrow navigation should step one item at a time and wrap only at the true ends, on Mono and on .NET alike.

Today ParametersListView_KeyDown decides whether to wrap by reading _parametersListView.SelectedItems[0].Index when the key arrives. For Down it compares that index with Items.Count - 1. For Up it compares it with 0. When either matches, it sets e.Handled and selects the opposite end itself, so the list view does not also move. That only works if KeyDown fires while the selection is still where it was before the key. On .NET that holds. Mono's ListView apparently advances the selection before raising KeyDown. Pressing Down on the second-to-last item therefore makes the check see the last index, and the code wraps to item 0 one step early. Up on the second item behaves the same way in reverse.

The fix is to record the selected index at a moment that comes before the list view can act. PreviewKeyDown is raised during message pre-processing, ahead of the control's own key handling. I'll capture the index there into a field, _indexBeforeKey, using -1 when nothing is selected. KeyDown then compares against that captured value instead of the live selection. I considered other routes. I could detect after the fact that the selection moved, or override ProcessCmdKey on the form. The first needs per-platform guessing. The second moves list-specific logic up to the form. A small preview handler keeps everything beside the existing KeyDown code and behaves the same on both runtimes.

Edge cases come next. The existing guards on SelectedItems.Count > 0 stay, so an empty selection still skips wrapping. With the sentinel at -1, an empty selection can never match index 0 or the last index anyway. With one item, the first and last index are both 0, which matches the current behaviour. The field is only meaningful for the key that just arrived. Since PreviewKeyDown precedes every KeyDown on this control, a stale value shouldn't carry over. The new handler also has to be unsubscribed in the teardown block next to the KeyDown removal, to match the existing pattern.

The test harness's Press helper currently calls PreProcessMessage. That probably doesn't raise PreviewKeyDown, so the new code would never run in tests. It should go through PreProcessControlMessage and only hand the message to the window procedure when the result isn't MessageProcessed. That mirrors the real message loop more closely.

The test should pin down the case that broke. In a trace with three precedent rows, start on index 1. Down should land on 2, not wrap. Down again should wrap to 0, and then Up should wrap back to the last item. Starting on the second-to-last item is what shows the early wrap.